When the current period's value key for an item is looked up, items that share an item code but have different sub codes cannot be told apart. The wrong item's value key can come back. The lookup should match on end period, item code and sub code, so each sub-coded item gets its own key.

At present the method loads a PeriodsData for pjName covering only item.PeriodTo. It then calls pData.Find with the end period and item.ItemCd alone, and returns matchItem.ItemValueKey when a match is found. The existing comment says outright that the sub code plays no part in the lookup. When several items share an ItemCd and differ only in SubCd, Find probably returns whichever comes first. That hands back another item's key, or a non-ILLEGAL_KEY value where this item is really still unregistered.

I plan to pass a composite key built as item.ItemCd + "/" + item.SubCd and leave the Find signature alone. This only works if PeriodsData indexes its items by that same "ItemCd/SubCd" form, so I still need to check how Find builds or compares its keys. I also need to see how an empty or null SubCd is turned into a string, because that would give a trailing slash. I will update the comment to match. A test should set up two items with the same ItemCd and different SubCd values and assert that each one gets back its own ItemValueKey.